The packet tests and the realtime example use sample UTF-8 strings that contain a project-specific name ("calnolia", and "캘노리아" in the example). These should be swapped for neutral greetings, so the samples do not depend on that name while they still exercise non-ASCII round-tripping.

In the packet test, the round-trip writes "안녕 calnolia" with WriteStringUTF and later asserts the same literal back from ReadStringUTF. The realtime example does the same kind of thing with "캘노리아 UTF-8". The only problem is the content of these sample strings: they carry a name that should not appear in generic sample data. The encoding logic is fine.

I'll replace the literals with neutral text, "안녕 world" in the test and "안녕하세요 UTF-8" in the example. Both still mix Hangul with ASCII, so multi-byte UTF-8 paths keep getting covered. In the test, the write literal and the expected literal in the read assertion must change together, or the round-trip check fails. Nothing about packet sizes is hard-coded near these lines, so a different byte length should not matter. Other places probably carry the same name too, and I still need to search the project for it.